This form still drives the speech engine and the rich text box with bare numbers. These include the scroll message sent to the text box, the two private window messages that report speech finished and loading finished, and the play mode passed when a looping selection restarts. Comments refer to these by their raw values too. A reader has to decode each number to see what the code does. The wanted outcome is that these spots say what they mean, matching the named values the rest of the forms already use, with no change in behavior.

Right now the scroll restore calls User32.SendEmSetScrollPosMessage with 0x0400 + 222, which a comment identifies as EM_SETSCROLLPOS. WndProc switches on 0x8FF0 for speech-end and 0x8FF5 for loading-finished. The loop restart calls VoiceOutput with a literal 2 as its selection argument. None of this is wrong, but the numbers carry the meaning only through nearby comments. A typo in one of them would compile and fail silently.

I want to use the existing names: User32.EM_SETSCROLLPOS for the scroll message, Defines.Message.WM_SPEECH_DONE and WM_SPEECH_START for the two custom messages, and PlayMode.Loop for the restart. This fits the sibling form, which is moving the same way. Its app_window checks become WindowType.HalfWindow, app_shuffle checks become ShuffleMode.Shuffle, and VoiceOutput compares selection against PlayMode.Normal.

The `case` labels need compile-time constants. So I need to check that the Defines.Message members are const ints and not static readonly fields. They also need to keep the same values (0x8FF0 and 0x8FF5), because the voice class posts those messages. The EM_SETSCROLLPOS constant must equal 0x0400 + 222. PlayMode.Loop must be an int constant equal to 2. It is passed straight into VoiceOutput's int selection parameter, and VoiceOutput treats anything above PlayMode.Normal as looping. The comments that mention 0x8FF5 and "mode 2" should be updated to the names. Behavior should not change, so a test only needs to confirm the constant values. It should also confirm that a looped selection still restarts at nProcessingTextPosition and does not advance the playlist.